The letter screen's trade box tab does nothing. Its button is never hooked up, and the handler behind it is empty, so players cannot see their pending trades from the mailbox. The mate box tab should load the player's mail list instead of the friend-only list. The card box also shows wrong data: each entry's card and its status come out garbled, so received card letters look broken. The mailbox should show trades, mate mail and card letters correctly, because trading and card gifting are being built out elsewhere in the game.

Right now `OnBtnTradeBox` is an empty method, and nothing in the setup code registers a `btn_trade_box` path, so tapping that tab has no effect. I'll wire it with `this.AddEvent(null, ...)`, the same style the friend search and user info screens use for their new `btn_trade` buttons. The handler clears the grid, re-inits it with an `itm_trade_box` prefab, shows `btn_decision_trade` and asks the server with `App.lp.ReqTradeList()`. One thing still needs a look: whether the other tab handlers hide `btn_decision_trade` again, so it doesn't linger after switching away. The same goes for whether the tab-select visuals need a trade-box state.

The card box bug is in the response parsing. `status` is read with `list.Get<int>(field_idx)` without advancing the index, so `card_id` reads the same field as `status`. Advancing the index on the `status` read fixes the field alignment. The `ItmCardMailBox.UpdateItm` call also passes values in an order that probably doesn't match the method's parameters. I'll reorder it to pass `card_id` after `rtime` and `status` after the new-mail flag, but I need to confirm this against the method's actual signature before relying on it.

For the mate box I'll switch `ReqFriendMailList()` to `ReqMailList(1)`. I'm assuming 1 selects the mate mailbox type on the server side, so that should be checked against the request definition.

Tests should cover three things. A card-box row with distinct status and card id values should show each in the right place on the item. The mate tab should send the mail-list request with type 1. Tapping the trade tab should fill the grid with trade items and show the decision button.